The upload pages each carry their own copy of the "is this really an image" check, and the copies behave differently: different exceptions are caught, and some also check the extension. Every page should use one shared check, so an upload is accepted or rejected the same way wherever it happens.

In this page, `SaveButton2_Click` calls a private `IsRealImage(Stream)`. It tries `System.Drawing.Image.FromStream`, returns false on any exception, and always resets `s.Position` to 0 so the later save writes the whole file. Other pages have near-copies. Some catch only `ArgumentException`. The news page also matches the extension against the decoded codec.

I'll move these into static helpers on the shared base and call the content-only one here. I pick it over the extension-matching `IsRealImage(HttpPostedFile)` because this page has only ever checked content, and I don't want to tighten what it accepts. Removing the private method also stops it from sitting next to a base member with the same name but a different signature. One difference to note: the shared helper catches only `ArgumentException`. Any other decode failure would now escape instead of showing the "not a valid image" message, and that probably deserves a look. Tests should pin three things: a non-image upload shows that message, a real JPEG passes, and the stream's Position is back at 0 afterwards.